When a unit starts with CmId 0 and is given a CmId by the gateway, both sides keep acting on the old identity. The gateway session still treats its counterpart as the old CmId, and the unit keeps answering under it. Both should switch to the given CmId, so the unit works and a second CmId-0 unit can join.

When a GetCmIdRequest arrives and a _getCmIdProvider is set, the handler builds a DasapGetCmIdResponse and returns it, and nothing else happens. The session's record of its counterpart, _sessionInfo.CounterpartCmId, keeps the CmId the request came from, probably 0. The unit then goes on under the new CmId, so later frames from it likely stop matching the session. A second unit that starts with 0 would then look like the first. So I keep the response in a local variable, set CounterpartCmId to its CmId, and then return it. I do this only when busyWithOther is false. If the session is busy with another counterpart, I must not overwrite that counterpart's identity.

The unit side has to follow as well. Its receive loop checks receivingCmId against the cached _thisCmId, and it needs to check the executive's current CmId instead. After each request it handles, the frame handler's OriginatorCmId should be refreshed so its answers carry the new CmId. A test should ping the unit as a machine and expect the originator CmId 1000. It should also start a second unit with CmId 0 while the first runs, and check that it gets its own CmId and delivers its events.